The login screen carries a version-check form that posts the client version to a "check_version" endpoint before login. That check is no longer wanted. The login screen should only submit email and password, with no separate version round trip.

The Formularios table maps screen forms to server actions through F(...). PantallaLogin has two entries. The main one posts email and password to "login" and moves to Pantalla.Principal. The second, "PantallaLogin._formVersion", posts "version" to "check_version" and has no target screen or field mapping. To drop the version check I delete that second entry and leave the login entry as it is. The other option would be to keep the entry and skip it at runtime behind a flag, but that leaves a dead form definition wired to the table. Taking it out of the data is cleaner.

Other things still need a look. The login screen probably declares a _formVersion element, and something, perhaps a startup hook, probably submits it. Any handler or field for the "check_version" response would be left orphaned. A test should show that logging in still posts email and password to "login" and that no request goes to "check_version".